If Activate fails after the assembly resolver is hooked (for example, while MainWindow is being constructed), the resolver stays registered on the AppDomain. Later loads in the host process keep going through this component's handler. The resolver should be released whether the dialog ends normally or the activation fails.

Activate registers CurrentDomain_AssemblyResolve on AppDomain.CurrentDomain before creating MainWindow(Connection), so that the window's dependencies resolve from this component's folder. The comment says it is unhooked only after the dialog returns. If anything between the hook and that point throws, the catch shows "Activate: " plus the message and returns false, and the handler stays attached. A retry of Activate would then hook it a second time, and unrelated resolves in the host would still reach our handler.

The fix is to unsubscribe in the catch as well and to reword the comment to match. I'm not moving this into a finally block, because the normal path already unhooks at its own point after the dialog, and a finally would risk removing the handler twice or too early. Removing a handler that was never added is harmless, so an exception thrown before the += is fine. A test should force the MainWindow constructor to throw, then check that Activate returns false and that the handler is no longer subscribed.